The money-transfer direct transfer screen reacts to the wrong dialog choices. When the card is blocked, the comment says the first button is Cancel, yet that same response opens the BlockCard screen, so the user is sent to unblock when they decline. The missing-Emirates-ID prompt is keyed to the same first-button response. Its ID update flow also starts in a mode that does not fit a user who has no Emirates ID on file. It should act only on the affirmative choice, treat a missing ID as a new document, and use the same dialog and KYC values as bill payments and deep linking.

Right now this view model compares both dialog results against DialogResponse.Button1. In the blocked-card check the dialog's labels are CTA_Cancel and CTA_UnblockCard, and the comment next to it says Button1 is the Cancel label while a Button1 response navigates to BlockCard. If that comment is accurate, tapping Cancel unblocks and tapping Unblock does nothing. The missing-ID dialog from ShowRmtDialogAsync("Missing", "DirectTransfer") has the same kind of check. Bill payments and the deep-linking service compare against a different member, Positive, for the same CTA_Cancel/CTA_UnblockCard and CTA_Cancel/UpdateMyProfile dialogs. The shared enums are being unified, so every caller should test for the affirmative result under one name, DialogResponse.Ok.

I'll switch both checks here to DialogResponse.Ok and rewrite the comment so it says Ok is the Unblock card label. The blocked-card path still returns false on every branch and still uses PopToRoot. The case-insensitive matching of "Blocked" and "HardBlocked" stays as it is.

StartUpdateIdentificationFlowAsync currently sets IdentificationUpdateMode.UpdateDetailsOnly. It only runs when the Emirates ID is missing. The deep-linking KYC flow now uses IdentificationUpdateMode.New for a "Missing" status, so this flow should use New as well. That also matters on the front-photo screen. There, Update mode offers a camera-or-gallery choice and makes back log the user out when a cached profile exists. Any other mode goes straight to the camera for an Emirates ID. With New, the user gets the plain camera path. The document type reference also becomes IdentificationDocumentType.EmiratesId, matching the signup and deep-linking code. Finish to Dashboard, a null cancel destination, the "UpdateEmiratesId" wizard flow and AllowPassport following isMissingPassport all stay unchanged. Other callers that still use the old member names probably need the same update so the project builds.

Tests should check that Cancel on the blocked-card dialog does not navigate, while the Ok response goes to BlockCard with PopToRoot, and that the method returns false both times. For a missing Emirates ID, only an Ok response should start the update flow. That flow should set mode New, document type EmiratesId, and AllowPassport equal to whether the passport is also missing, then navigate to IdPhotoFront.